In the composed test window, the clipboard service reads Excel data through a placeholder Excel clipboard reader. A range copied in Excel and pasted into the window can therefore never become a table. Tests such as the repurposed Paste tests need to run that flow end to end against the window's real wiring. The service should read Excel content with the same reader the window's container provides.

Right now `ComposedWindow` builds the `ClipboardService` eagerly and hands it to `Container.RegisterInstance<IClipboardService>`. It passes `FakeHost.Create<IExcelClipboardReader>()` as the Excel reader, so the Link format on `window.Clipboard` is never turned into cells. I want the service built with `Container.GetInstance<IExcelClipboardReader>()`. That lookup can't run at registration time, because the reader is probably registered later in the composition. So I'll switch to `Container.Register` with a factory delegate and `Lifestyle.Singleton`. The service is then built once, on first resolve, after all registrations are in place. This keeps the single-instance behaviour `RegisterInstance` gave.

Reordering the registrations would be more fragile. Auto-wiring `Register<IClipboardService, ClipboardService>` doesn't fit either: the constructor also takes the window's `Clipboard`, a `FakeHost` clipboard hook, the scheduler, the configuration and the serialization service built just above. I'll leave a short comment recording which registration now depends on which.

One catch: the container must already hold an `IExcelClipboardReader` when the service is first resolved, and that still needs a check. The test I'll pin down is the one that copies `Sales.xlsx` R1C1:R2C2 as the Link format and pastes with one shape selected. It should get a new table over its own copy of the cells.